A source-control dialog sometimes opens far smaller than designed, collapsed almost to nothing, because its main layout uses fill-docked rows. The form should still grow to fit wider localized text, but it should never open below its designed size.

In OnHandleCreated the form sets ClientSize to tlpMain.PreferredSize once the handle exists, so localized text widths count. It then makes the resulting Size the MinimumSize, and the comment says the height stays fixed because the maximum uses the same height. The trouble is that a TableLayoutPanel whose rows are fill-docked can report a tiny preferred size. The form then shrinks to that, and the minimum and fixed height lock the broken size in place.

My fix is to take, for each dimension separately, the larger of the current designer ClientSize and the preferred size. Longer localized text still widens or heights the form, but it never drops below the designed size. I would rather not drop the fitting step or hardcode numbers, because translations still need room. A test should cover a layout that prefers almost nothing and check that the designed size is kept. It should also check that a wider preferred width still grows the form and ends up in MinimumSize.